The methods that build the temporary-restoration (仮復旧) roadbed rows are hard to read because their local variables have opaque abbreviated names such as s3_adRow_tv, KnK_DR, sKnK_w3_SS and knKnR. The counter that numbers the 取付管 rows is named 通し_汝, which does not match its 桝 and 本 siblings and reads like a typo. Reviewers cannot tell which value is the unit price, the quantity or the formula text without tracing each use. Give these locals descriptive names that match what they hold. Calculated quantities, formula strings, unit-price fields and row numbering must stay exactly as they are.

Today the two-row roadbed method fetches a unit price for 舗装名称コード1 into s3_adRow_tv and a volume into KnK_DR. It builds the first-line formula into sKnK_dr and keeps an always-empty second line in sKnK_w3_SS. It then does the same for the body row with s2_adRow_tv, sKRD_dr_1 and sKRD_w3_SS. The single-row method uses knKnR, s1_adRow_tv, sKnKDr_s1 and sKnKknR_ss1 for the same roles. None of these names tells the reader that one holds a price record, one a decimal quantity and two the formula text. The numbering also starts at 3 and goes down to 1 across methods, which adds to the confusion.

The cause is only naming. The logic is fine, so I want a rename-only change. I name the values by role and by row order: 第1単価, 第1計算値, 第1計算式 and 第1計算式_数式 for the crushed-stone row, and 第2単価, 第2計算式 and 第2計算式_数式 for the body row. 開削オープン_DR_1 keeps its name because it already reads reasonably. In the single-row method the plain names 計算値, 路盤単価, 計算式 and 計算式_数式 are enough, since there is only one row. For the 取付管 counter, 通し_取 fits the pattern of 通し_桝 and 通し_本. I could also pull the repeated 仮復旧 construction into a helper, but that would change structure and mix a refactor into a rename, so I leave it.

The one thing I have to get right is shadowing inside object initializers. In the single-row method I plan a local called 計算値 and one called 計算式_数式, and 仮復旧 has properties with those exact names. In C# the left side of an initializer assignment binds to the member and the right side to the local. So 計算値 = 計算値.ConvertTo3DP_Str_計算用() still assigns the property from the local, and 計算式_数式 = string.Empty still sets the property to empty and does not touch the local. It reads oddly, but it compiles and behaves the same. I still need to check that no other local, parameter or lambda variable with these names exists further down in the same method, for example around the 路盤厚 zero check, or the declaration will collide.

The empty second line of the crushed-stone row stays. It remains an empty string, so 式 keeps a trailing blank line exactly as before. The comment that explains this stays next to it. The body row's formula, front thickness + adjust Co − surface As, is untouched, and so is the single-row formula that also adds 砕石厚_加算.

No other code file needs changing, because all of these are method locals. The 取付管 lambda only assigns Index and 舗装構成.Index from the counter, sets Type to 1 and copies 施工区分CODE from the row, and does so only when 舗装構成 is not null, while incrementing on every row. All of that stays intact with the new name.

A test should pin down that, for a fixed input, each returned 仮復旧 row has identical タイプ, 計算式_文字, 式, 計算値, 単位, 単価, 単価名称 and CIVILコード before and after the rename. It should cover both the two-row and the single-row method. It should also check that 取付管 entries with 舗装構成 get Index values that count every row, including ones without 舗装構成, so gaps appear where 舗装構成 is null.